When the collection lookup resolves to an identifier field, it currently yields a single record built from that identifier. An identifier holds the key values of one record, not a set of records to iterate. Such fields should produce an empty result, as any other non-array field does.

In data mode the method looks up the field with tryFind(ident). It returns an empty Array when the field is null or neither an array nor an identifier. For an identifier it wraps field.asIdent() in one DataAccessor and returns that as a one-element collection. That is the bug. The identifier's values are the key of a single record, and presenting them as a record makes iteration run over key values as if they were row data. I'll narrow the guard to require field.isArr() and delete the identifier branch, so identifiers take the existing empty path. Converting the identifier into a proper lookup of the referenced record is a different feature with no support here, so I won't attempt it.

The non-data-mode path, which returns a single accessor with null data, stays as it is. The array path keeps building one accessor per element. Callers that relied on an identifier yielding one element probably exist and still need a look. A test should check that an identifier field now gives an empty Array, a missing field gives an empty one, and an array field still gives one accessor per element.